The "Add comment text" and "Add comment image" commands in the drawing view's context menu do not respond to their keyboard shortcuts, even though other ribbon commands do. Users want to add comments from the keyboard without going through the menu. Separately, opening the color arrangement view from the drawing view has to follow the updated parameter names of `OpenViewForColorArrangementElement`, passing the same position and color as today.

Today the `AddCommentText` and `AddCommentImage` properties in `DrawingViewViewModelBase` lazily create their `ActionRibbonCommand` with `suppressHotKey: true`. That flag is probably what keeps any hotkey from being bound to these two commands, so their shortcuts do nothing. Dropping the argument lets them use the constructor's default, which probably registers hotkeys as the other ribbon commands do. The execute handlers, `OnAddCommentCanExecute`, and the label and image keys stay as they are. I would rather drop the flag here than work around it in the keybinding layer, because the suppression is local to these two constructions. One thing still needs a look: whether a hotkey is actually assigned to these commands and whether it collides with another binding in the drawing view.

The call to `ApplicationService.ColorArrangementService.OpenViewForColorArrangementElement` uses the named arguments `initialPosition` and `selectedColorKey`. Both have to become `offset` and `colorKey`, probably because the service signature is changing elsewhere. The values passed stay the same: `initialPosition`, `colorKey` and `insideShapeSpanIndex`. Other callers of that method probably need the same rename. A test should confirm that the comment commands fire from their shortcut and respect `OnAddCommentCanExecute`, and that the color arrangement view still opens at the given offset with the given color.